In the score popup, the loop that colours each seat's score item in win or lose colours uses an index named `tempid`. The name hides that, in replay or spectator mode, it holds the remapped view position, and that `seat`, `fenItem` and `fenValue` are all read at that position. Give it a name that states its meaning, matching the chat code, without changing how the popup behaves.

Today the loop starts with the index set to `i`. When `ReplayCtrl.Self.IsReplay` or `Desk.Me.IsOb` is true, it replaces that with `ReplayChangeView.Self.GetChangeViewPlayerId((byte)i)`. Otherwise it sets it back to `i`. It then checks `seat` at that index: 1 activates the item with the win gradients, and 2 activates it with the lose gradients. The comment above already says `seat` is indexed by view position, but `tempid` does not say so. I am renaming it to `viewIndex` and using that name for every access. The chat code makes the same rename from `tempIndex` to `viewIndex`, so all three places that remap seats read the same way.

The chat code assigns `GetChangeViewPlayerId` straight into a `byte`, so it probably returns a byte. That makes the explicit `(int)` cast here redundant, because a byte widens to int implicitly, and I drop it. I leave the mode condition, the else branch, the seat values 1 and 2, and the gradient fields alone, because this is a naming cleanup and not a change in behaviour. A test should confirm two things. In replay or spectator mode, the item at the remapped position gets the win or lose gradient. In normal play, the mapping stays the identity. Both results should be the same as before the rename.